When a run ends because the user stopped it, the run page still records it as a successful usage, which inflates the success figures. Only a run that finishes in the Ready state should count as a success, and it should be reported as Ready.

Today the run-finished handler in RunPage logs a failure through LogUsageFailed, with the exit code, when the run state is Aborted. It logs a success through LogUsageReady, with InstrumentActivityState.RunningSuccessful, when the state is Stopped or Ready. Any other state logs neither, but the run time is still written afterwards. The fault is that Stopped is treated like a completed run. A user interruption is not a success, so the usage record is wrong.

I will limit the success branch to RunState.Ready and pass InstrumentActivityState.Ready, so the recorded activity matches the state the run ended in. Stopped then falls into the "neither" group and still gets its run time written, and I will update the comment to say so. Mapping Stopped to LogUsageFailed would be just as wrong, because a stop is not a fault and there is no exit code to report. Another file in this area references the InstrumentActivityQueue namespace through a using alias, so I will add the same alias here. I still need to check that the activity-state names resolve through it. A test should pin down three cases. Stopped produces neither usage call but still writes the run time. Ready calls LogUsageReady with Ready. Aborted calls LogUsageFailed with the run's exit code.